Editing a term in the trace view sometimes changes a term on a different branch that it should not touch. This happens when two sibling goals have the same predicate name but differ inside a nested argument, or when the variable being bound sits in a later argument. Editing one node, whether through Edit or Edit All, should change only the node it is meant to replace. Today a trace can end up showing bindings that never happened on the untouched branch, which makes the tracer misleading.

The helpers that decide whether an edit "updates" a term stop looking too early. In checkVariableUpdated, both loops return the recursive result for the first compound argument they meet, so later arguments are never examined. checkVariableUpdatedSub returns from inside its loop on the very first index. It also walks oldTerm's argument count while indexing newTerm with the same index. The result is that a difference or a variable in the second argument, or deeper inside a nested term, gets judged from the first argument alone. That lets a term on another branch, such as p(X,g(a)) next to p(X,f(a)), be treated as a match.

I want each loop to return true only when a child really reports an update and to otherwise move on, with the index bounded by the smaller of the two argument counts. I am deliberately not rewriting the matching as a general term equality. The existing recursive shape is fine once the early returns are gone. There is also a branch around the structure comparison that falls through without a verdict, and it probably needs an explicit false.

The test has to pin down the cases that go wrong. It uses a trace with two sibling goals under root. One pair differs only inside a nested argument, one pair is identical p(X,Y), and in the other cases the edit targets the second argument, either as a bare variable or as a variable inside g(X). After the edit, the edited node should read as expected and the sibling should be unchanged. The test therefore needs a way to open a form on an arbitrary trace file, a row offset for the second argument, and cleanup of the temporary file.